The dialog that compares selected cell contents with the file names in a folder has no automated check. I want a test showing that it reports matches, folder files with no matching cell, and cells with no matching file, so regressions get caught.

The other dialog tests in DialogTests2 drive a form through Harness, Open and Press, then assert on sheet values. 对比单元格内容和文件名称 has no such test yet. I set up a folder under Harness.Temp holding 张.jpg and 赵.jpg, and select A1:A2 holding 张 and 李. I fill FolderPath_Text with the folder, set Suffix_Com to ".jpg", and press Button1. The dialog probably wants backslash separators, so I replace "/" with "\" in the path, since Harness.Temp may hold forward slashes.

The test asserts on A2:C2 of the active sheet, which should read 张, 赵.jpg, 李. I read this as a result table with a header row, probably with columns for matched names, folder files missing from the cells (kept with their extension), and cells missing from the folder. Where the tool writes its output, and whether it overwrites the selection, still needs a check in the form's code. Using one match and one miss on each side pins down all three columns in a single row.